The teammate, potion and food list getters in the view model are hard to read. Each uses a throwaway local with a cryptic name such as `tms` or `Mls`. Two of them also build an empty list, fill it with one AddRange, and then return it. I'd like these getters tidied into clear, direct code so the next person can follow them quickly. What each getter returns must not change: the same entries, in the same order, with the same filtering, and still handed back as a list.

The teammate getter pulses game state first. It then collects into a list named `tms`: every visible party member except `Core.Me` when in a party, or the single entry "None" otherwise. The potion getter filters filled slots down to stat potions, then creates `tms`, appends the names sorted by descending `RawItemId` with null or empty `CurrentLocaleName` dropped, and returns the list. The food getter does the same with meals, held in a local `Mls`, and uses the slot's `Name`. Nothing here is wrong in behaviour. The problem is that the names say nothing, and the "new list, AddRange once, return" pattern adds noise.

For the potion and food getters I'll return the LINQ chain directly and end it with `ToList()`. That keeps the result a concrete list, so callers that bind to or index it see no difference, and the ordering, filters and projection stay exactly as they are. The teammate getter genuinely branches between two ways of filling the list, so I'll keep its local and simply rename `tms` to `teammates`. Rewriting it as a conditional expression would be a style change beyond the goal. `Mls` becomes `meals`.

Edge cases stay untouched. With no potions or meals, the getter still returns an empty list rather than null. The teammate comment mentions the getter yielding null when the list is empty, which presumably happens in binding code elsewhere, so the returned shape must not change. A test should pin down three things: potions with ids 200 and 100 come back with 200 first, entries with empty names are skipped, and the non-party case returns just "None". I'll also check whether any caller depends on the getters returning the exact type `List<string>`.